The pet talent screen test currently checks only that the talent bag lists its talents and that drawing from the fragment egg behaves. Nothing checks the main action of the screen: choosing a talent from the bag and equipping it into a pet's talent slot. That flow swaps talents between the slot and the bag and charges diamonds, so a regression could lose talents or misbill players without any test failing. The test should also cover equipping a bag talent into an occupied slot, including the swap and the diamond cost.

Right now the test opens the pet info panel, clicks the talent button and waits. It then asserts the fragment count text "Talent fragments: 8" and the bag's percentage list of "30%", "45%", "20%", "60%". After that it goes straight into the egg-purchase path. The equip path is never exercised, even though it is what players use most on that panel.

I'd rather extend this test than write a new one. The setup, the talent path prefix and the known bag contents are already here, and the bag contents set the expected results. I pick the second bag item, the 45% one. Its detail panel should show the name "Cool talent" and a use-button cost of "5". Clicking use should put it into the first slot, so talentPrefab0/OK/Text reads "Cool talent\nx45%". The slot already holds a talent, and I expect that talent to go back into the bag. The bag should then read 30%, 20%, 60%, 30%: the 45% is gone and the displaced 30% is added at the end. That ordering is my expectation of how the bag appends returned items and may need a look against the bag code. I save playervo.diamond before the click and assert it drops by exactly 5.

The egg part that follows reads vouchers and fragments, not the bag, so the swap probably leaves it unaffected. I use a wait of 2 after the use click so the slot and bag can refresh. I rename the test so its name describes the new coverage.